Headshot statistics are wrong. When the local player takes a headshot (for example, offline in a duel), it still increments the offline headshot counter, so the stat overstates the player's own headshots. Only headshots landed on other characters should be counted, both online and offline.

In the headshot branch of Character, once the sound plays, the code checks that Settings.StatList has entries and that IsHeadshoted is set. It then picks a counter. If there is an online duel manager and this character is not Player.GetPlayer(false), it bumps StatOnlineList[4]. Every other case falls into a bare else that bumps StatList[2]. That bare else also catches the local player being hit, online or offline, so headshots the player receives are counted as headshots the player dealt.

The smallest fix is to guard the else with the same this != Player.GetPlayer(false) test, so hits on the local player change neither counter. I'm choosing this over restructuring the online/offline check because the online branch already has the right condition. I'll update the comment to say local-player hits are not counted. A test should show that a headshot on the local player changes no stat, an offline headshot on an enemy raises StatList[2], and an online one raises StatOnlineList[4].